The app keeps its large cache under differently named folders: "cacheMainLarge" in one place and "cacheBenoitLarge" in another. Cached files and the empty HTML placeholder should all live in one consistent "cacheWelberexLarge" folder, so lookups find what was written and stale folders stop piling up.

CreateEmptyHtmlFile in splashscreen checks for emptyhtml.html under persistentDataPath plus "/cacheMainLarge". If the file is missing, it creates that directory when absent and writes a minimal "<html>\r\n</html>" file. The thumbnail code in DetailsImageDownloaderManager uses "/cacheWelberexLarge", so the app scatters cache files across differently named folders. The fix is to point all four path uses in CreateEmptyHtmlFile at "/cacheWelberexLarge", matching the thumbnail manager's new folder.

I could build the path from bufferme.GetString("cache"), as the thumbnail code already does for CreateDirectory. But I don't know what that key holds at splash time, so a literal is more predictable for now; sharing one constant would be a later cleanup. Other references to the old names, such as whatever reads emptyhtml.html, probably need a look so nothing still expects "cacheMainLarge". A test should check that, on a clean persistentDataPath, the file appears under "cacheWelberexLarge" with that content, and that a second call leaves an existing file alone.